When an FTP upload cannot reach the server, for example because nothing is listening on the target port or the host is down, `SendFileAsync` does not give up. It keeps trying to open the request stream, logging an error each time, and never returns. Callers hang and the log fills with repeated errors.

An upload to an unreachable server should make a few attempts spaced out in time, then fail cleanly by returning false. A transient hiccup should still be able to recover. A caller should get a prompt answer when the server is really gone.

Today `SendFileAsync` opens the local file and tries to get a request stream. It does this once at the start and again whenever a chunk write has to resume partway through. Both places catch any exception from `GetRequestStream`, log it, and leave `prepareToSend` false. As far as I can tell, the surrounding loop then just tries again. That matches the comment about resuming "as often as needed". Nothing counts or limits these retries and nothing pauses between them. An unreachable server therefore causes a tight, endless retry loop instead of a failure.

My plan is one counter, `failedAttempts`, declared alongside the other upload state. Both catch blocks share it, and every successful `GetRequestStream` resets it to zero. That way only consecutive failures count, and a long upload that recovers several times is not cut off. A small helper increments the counter and returns false once it reaches `MaxFailedAttempts` (3). Otherwise it sleeps for `FailedAttemptPause` (one second) and returns true. When it returns false, the caller closes `fileStream` and returns false, so the file handle is not leaked.

I considered an awaited delay, but the helper takes the counter by `ref`, which an async method cannot do, so I am keeping it synchronous with `Thread.Sleep`. That blocks the thread briefly, and I should check whether that is acceptable for callers. Since the check comes before the sleep, a dead server costs three attempts and two pauses.

The test should upload a temporary file to port 1 on the unit's host, where no server should be listening. It should pin down two things: the upload task finishes well within a generous bound, say 30 seconds, and the result is false. The temp file is deleted in a `finally` block.